After the left hand casts the big fire ball, it waits for the timing meant for the pause after a crush, not its own post-cast wait, so tuning the cast wait has no effect. The hand should hold for its configured post-cast time.

The travel time to the canons also comes out wrong.

In the big-fire-ball routine, once casting ends, the hand calls EndInvokeBigFire when _currentTime passes timeAfterCrushing. That field belongs to the crush attack, so timeWaitingAfterCast is never used there. Designers who change the post-cast wait see nothing happen. The fix is to compare against timeWaitingAfterCast instead. I keep the comparison strict, as it is now. A test should set the left hand's timeWaitingAfterCast to something distinctive, such as 3. It should then check that the gap between the casting state and the next state is roughly timeCasting plus that value.

While I'm here, the move to the canons computes _timeGoingToCanons from _currentPos to _finalPos. At that point _currentPos is probably stale, likely left over from a previous move. The duration should come from the hand's real position, so I use transform.position. I should also check whether _currentPos gets reassigned later for the lerp start. If it does, both values should agree.